Two BiquadLowPassFilterNodeState instances whose FilterState objects are distinct but equal still compare unequal today, because Equals checks FilterState by reference. Equality should follow the filter state's own equality, so that equivalent node states match in comparisons, lookups and change detection.

Today BiquadLowPassFilterNodeState.Equals compares FilterState with ==. That is a reference check unless FilterState's type overloads the operator, so copies holding equal filter states count as different. The same pattern appears in the other biquad node states and in the delay node states' KernelState. I am changing all of them together so they behave the same way. Switching to object.Equals(this.FilterState, other.FilterState) dispatches to the type's Equals override and also handles null: two nulls are equal, and null against non-null is not. This avoids calling .Equals directly on a field that might be null.

The remaining fields keep their == comparisons. RemainingDecaySampleCount and SignalFormat stay as they are, and Q and NormalizedCutoffFrequency are still floats compared with ==, so a NaN in either still makes a state unequal to itself. GetHashCode probably needs a look to confirm it stays consistent with value-based FilterState equality. A test should check that two states with distinct but equal FilterState instances compare equal, and that null versus non-null FilterState compares unequal.